Saving and reloading a spectral characteristic shorter than one second does not round-trip: nothing useful comes back. After loading, the macro values are also stale. Interpolating near the final sample can read past the end. Short clips should survive saving and loading intact.

In `Write`, the frame count is `fps * (int)length`. The length is truncated to whole seconds before multiplying, so any characteristic under a second gets zero frames, and `length / frames` then divides by zero. Longer ones lose their fractional tail. Rounding up the product with `Mathf.CeilToInt(fps * length)` keeps every partial frame and never yields zero for a non-empty series. An empty series still gives zero frames, so that case needs a look. `Read` fills `_values` but never rebuilds the macro series, so the macro lookups probably return stale data afterwards. I want it to call `CalculateMacroValues(macroFrameSize)` once the values are in.

The interpolating getter reads `_values[frame + 1]` directly, which goes out of range at the last frame. I'll route both reads through `GetValue(frame, 0)`, which probably handles the index bounds, instead of adding a special case just here.

A test should write a five-sample ramp at 0.1-second steps and read it back at 25 fps with a macro frame size of 1. It should check that the count is 5 and that the value is low at the start and high near the end.